The callers ask for settings categories and an editor level under names that the settings enums do not have, and they also use two categories that do not exist yet. That code does not build. The enums should accept these names, the old names should keep their values, and the two new categories need their own values.

Today the editor-level enum that is passed to ISettings.CreateUI has only Default and Expert. The category enum runs ExtraLoad = 4, Processing = 8, Presentation = 16, Report = 32, with Test among the earlier members. Callers want Normal for the editor level. They want Basic, Runtime, System, TestSettings and ExaminationSettings for the test category, ProcessingSettings for processing, and two new categories, Medital and Home. I could rename call sites instead, but these names are spread across other code. Aliases with the same underlying values cost nothing and do not change anything that compares values or stores them as numbers.

Medital and Home get 64 and 128, the next powers of two, so they follow the existing pattern. One edge case: a value with several names gives an unspecified name from ToString. I still need to check whether categories are serialized or logged by name, for example through XML. A test should pin down that each alias equals its target and that 64 and 128 do not collide with any existing category.